The event plumbing for OLE objects in the Excel namespace works, but its local variables carry a "tmp" prefix: tmpConnectionPoint, tmpConnectionPointContainer and tmpSinkHelper. The prefix adds nothing and suggests the values are throwaway, when they are the objects the add, remove and dispose paths depend on. The long comments in these methods already speak of "the helper" and "the connection point", so the names and the prose do not match. I want plain, descriptive local names throughout this event code, with behaviour left exactly as it is.

Today InitOLEObjectEvents casts the object to UCOMIConnectionPointContainer and keeps the result in a local. It looks up the connection point for the OLEObjectEvents interface ID through FindConnectionPoint, which fills a second local. It stores that value in m_OLEObjectEventsCP and starts a new m_aOLEObjectEventsHelpers list. The LostFocus and GotFocus add accessors each create an OLEObjectEvents_SinkHelper, advise it, record the cookie and the delegate on it, and append it to the list. The two remove accessors scan the list for the matching delegate, remove the helper and unadvise it by its cookie. The dispose path unadvises every helper still listed. Every one of these locals carries a "tmp" prefix.

The problem is readability, not behaviour. "tmp" says a value is short-lived scratch, but these locals are the helper that is registered with the COM source and whose cookie must later be handed to Unadvise, and the container and connection point that the whole scheme rests on. The detailed comments around them already say "helper", "connection point" and "container". Dropping the prefix makes the code match its own explanation.

I am doing a straight rename: tmpConnectionPoint becomes connectionPoint, tmpConnectionPointContainer becomes connectionPointContainer, and tmpSinkHelper becomes sinkHelper in all five places it appears. Those places are both add accessors, both remove loops and the foreach in the dispose path. I considered going further, for example folding the connection-point lookup straight into the field, or pulling the repeated add and remove logic into shared methods. The code suggests both, since the two accessor pairs are nearly identical. But either would change the order in which fields are assigned. The comments here are careful about that order: the field is set only after FindConnectionPoint returns, the helper is listed only after Advise succeeds, and it leaves the list before Unadvise. A rename keeps every statement in place and cannot alter any of that, so I am limiting this pass to names.

The edge case with a rename is collision. Each sinkHelper is declared inside its own accessor or loop body, so the declarations are in separate scopes and do not clash with each other. I still need to check that the class has no field or property called sinkHelper, connectionPoint or connectionPointContainer. If one existed, a local would hide it and the compiler might not complain. The fields I can see use the m_ prefix, so a clash is unlikely, but I will search the class to be sure. In the foreach the iteration variable is read-only, and the rename does not touch that. The eventsIid and cookie locals already have clean names and stay as they are.

No other code has to change, because these are locals and nothing outside the method can see them. The comments do not use the old identifiers, so they need no edits. If any documentation or a generator template refers to these exact local names, it would need the same update, and I will search for the "tmp" prefix to catch any stragglers.

Because nothing observable changes, the proof is that the project still compiles and the existing event behaviour holds. A useful test subscribes a LostFocus and a GotFocus handler, removes each one, and checks that each removal unadvises the right cookie. It also checks that removing the last subscription resets both fields, so the next add looks up the connection point again, and that disposal unadvises every helper still listed. Those results should be the same before and after the rename.